Creating mixes fails or gives wrong figures when product data is incomplete. A crossover mix throws an exception if its A-component toner cannot be found or has no density. Other steps crash on a missing density, selling unit or specific gravity, or divide by zero. Cost per gram shows the price instead of the cost. Color mix totals do not match the final resized amounts. The repair order number lookup can also loop forever if the number cannot be incremented. Mixes should be built with sensible fallbacks and correct, consistent totals, so that bad catalogue data does not stop the work.

The crossover build looks up the A component with GetCompleteProduct(r.ProductNumber_01) and then reads toner.Density.Value in several places. It reads it for the weight-to-volume conversion of Ratio_01, for acomponent_density, for quart_liters, and for the Density of the first ingredient. It also reads toner.ProductNumber. The existing comment admits this throws when the toner is missing or has no density. I want to read the density once, right after the lookup, into a local that falls back to 1 when the toner is null or Density has no value, and use that local everywhere the build used toner.Density.Value. Density 1 keeps grams and millilitres equal, so the arithmetic stays meaningful. The ingredient's Product then needs its own null guard. It falls back to r.ProductNumber_01, which is the number that was looked up in the first place. I prefer this to bailing out, because one product with no density should not block the whole mix.

The same kind of failure shows up elsewhere. The two loops that sum TotalLiters check that the product is not null but then read product.Density.Value. I will also require Density.HasValue, so an ingredient with no density adds grams but no litres. The pricing code converts a selling unit into grams with vmi.SellingUnit.Value and vmi.Density.Value. That conversion should only run when both have values, and otherwise quantity keeps whatever it held before. In the total-mix percent-by-weight branch, ActualQuantity divides by the raw rtsingredient.SpecificGravity, and the comment warns that this divides by zero. The nearby specificgravity local already puts 1 in place of 0, so I will use that local there and update the comment. I still need to confirm that the local is set before this branch on every path.

The mix line builder sets CostPerGram from pr.GramPrice, which is plainly a copy-paste slip. MixCost is computed from CostPerGram, so every cost figure has been showing the price. It should read pr.GramCost.

In the color Create_Mix, AddPriceInformation sums the totals from the grams passed in. After that, the one-litre scaling and UpdateIngredientAmounts change the line amounts, so the stored totals no longer match the lines. I will call mx.ReCalculateCostAndPrice(false) after UpdateIngredientAmounts. I probably need to check what the false argument controls before I rely on it. The comments need updating too, including the summary on the primer/clear Create_Mix, which describes itself by contrast with the color version and would no longer be accurate.

The repair order loop keeps calling IncrementRepairOrderNumber while a job with the current number exists. If the increment leaves the number unchanged, for example because it has no numeric part to bump, the loop never ends. I will save the number before incrementing and break if it compares equal, ignoring case, afterwards. Taking whatever number is current is better than hanging the application.

Tests should cover these cases:
- A crossover ratio whose toner is missing, and one whose toner has null density, both under the Weight measure. Each should build without throwing, with density 1 and the expected product number.
- Ingredients without density in the totals, which should add grams but no litres.
- A total-mix percent line whose raw specific gravity is 0, which should produce a finite ActualQuantity.
- A price record where cost differs from price, so that CostPerGram and MixCost follow the cost.
- The color mix totals after resizing, which should equal the sum of the final lines.
- A repair order number that cannot be incremented while a matching job exists, which should end the loop instead of spinning.